In CGestorEfectosTableados.Init the status code sits in a local called `num`, a vague name that says nothing about its role. Naming it for what it is, the value Init returns, makes the method easier to read and matches similar Init methods elsewhere. Behaviour must stay exactly the same.

Right now Init declares `int num = 0`, calls End and BorraVars, and creates m_pLupaFrancotirador and m_pPrismaticos as new CBitmap objects. It then sets m_bOk from `num == 0` and returns `num`. Nothing ever changes the value, so Init always returns 0 and leaves m_bOk true. The name `num` hides that the variable is the method's result. I am renaming it to `result` in the declaration, in the m_bOk assignment and in the return, and updating the comment that names it.

I am keeping the variable and the `m_bOk = (result == 0)` form rather than reducing the method to a plain `return 0`. That keeps it in the same shape as the other Init methods that get the same rename, such as the CGestorGraficosJuegoPermanentes and CEfecto ones, where the result can actually be nonzero. Call order and return value stay the same, so the existing tests should pass unchanged. A test could check that Init returns 0, sets m_bOk, and that calling it twice still works.